Each game test suite hooks the engine's log itself to collect errors and must remember to assert the list is empty at the end of every test. The hooks are never removed, so they pile up from test to test. Suites also differ on what counts: some catch only exceptions, others errors too. A forgotten assertion lets errors slip by silently. Every game test should fail on any logged exception or error without per-test boilerplate, and a test that expects a logged error should be able to say so.

Right now WalkTests keeps a private errors list and, inside NewGame, adds a lambda to Application.logMessageReceived that records only LogType.Exception. Each test then ends with Assert.Empty(errors). The same pattern recurs elsewhere: SceneryObjectTests and InventoryTests catch only exceptions, while ConsoleTests, DevPanelTests.Game and ToolTests.CatchErrors also catch LogType.Error. None of them unsubscribe, so every new game adds another handler that keeps writing into lists belonging to earlier test instances. The check depends on each test remembering its final assertion, and the rule for what counts as a failure varies by file.

I want the collection to live in one place, probably the shared GameTest base, so every test is checked the same way for both exceptions and errors, and the hook is tied to the test's lifetime and not left attached. Once that holds, WalkTests needs no errors field, no subscription inside NewGame and none of its trailing Assert.Empty calls. The other suites lose the same boilerplate. DevPanelTests.Game no longer takes a list, and InventoryTests.Until stops appending the errors to its failure message.

One edge case is a test that expects an error. ToolTests' sound export tries to open the report with a program that does not exist there, which logs a "start process" error. It used to check that every collected error matched that text. Now it should take what was logged and assert it contains that message, and taking it should clear it so the shared check does not fail the test. Tests should pin down that an unexpected exception or error fails a test even without an explicit assertion. They should also show that one test's log does not leak into the next.